Recompiled ARM9 functions that return through a popped return address set the CPSR Thumb bit from bit 0 of R14 rather than from that popped value. Execution can therefore continue in the wrong instruction-set state after return. The T bit should follow the return address that is actually branched to, the way a BX return behaves.

Right now, in both return paths of this file, the epilogue calls IndirectJump with _popV3 as the target, then TailJump. Afterwards it writes CPSR bit 5 using ctx.R14 & 1u. The value in _popV3 is the return address that was popped. R14 at that point probably still holds whatever link value the function last had, and that need not match the popped address. When the two differ in bit 0, the interworking state is wrong. A BX to the popped address takes its state from that address's low bit, so the T bit has to come from _popV3.

The fix is to use _popV3 in the WriteCPSR expression and update the comment to say "return address". I keep the mask and the 0xFF field argument unchanged. The same pattern occurs across many generated functions under their own local names, so each one gets the same substitution. A useful test pops an ARM return address while R14 has bit 0 set, and the reverse case, then checks that CPSR bit 5 matches the popped value.